The "not specified" member of RemarkSubConceptKind is now called None, and the category filter still refers to the old name Unspecified. The code needs to follow the new name so that it builds. Categories with no sub-concept must still be offered for every sub-concept.

In the branch just before the Animal case, remark categories are filtered by concept kind. A category passes the sub-concept test in any of these cases: the requested subConceptKind is null, it is NoSubConcept, it equals the category's own sub-concept, or the category's sub-concept is the "not specified" value. The comment says services and goods share these categories and that the same rule sits in RemarkDataProvider. Right now that last case reads RemarkSubConceptKind.Unspecified. That member probably no longer exists under that name, since the related remark filters are moving to None.

I am only changing the name. I am not keeping an alias or changing the filter, because the other remark filters make the same substitution and the two rules must stay in step. One thing still needs a look: that None keeps the old underlying value, so stored categories still map to it. A test should check three things. Categories with None show up for every requested sub-concept. Null or NoSubConcept returns all categories of the concept kind. A category with some other sub-concept is excluded.